The comments in clsDataFiled say that, when keepAllFailedDataIn is true, an unrecognised column type is marked UNKNOWN. The enum member that the code actually uses is UN_SUPPORTED, so the comments point readers at a value that doesn't exist. Fix the comments so they name the real member.

The constructor's summary says a type that can't be resolved is kept as "an UNKNOWN type", and the comment above the type lookup says it is "marked UNKNOWN". The lookup upper-cases dataTypeName and checks it with Enum.IsDefined against enuFieldDataType. A name with a size suffix that the earlier branches don't handle, such as "datetime2(3)", fails that check. It is then either rejected or kept, depending on keepAllFailedDataIn. The fallback member the class uses for that case is UN_SUPPORTED, so anyone looking for UNKNOWN in the enum won't find it.

This is a documentation-only fix. I'll replace UNKNOWN with UN_SUPPORTED in both comments so they name the actual member. I'm not renaming the enum member to match the comments, because other code probably depends on UN_SUPPORTED and renaming it is a much larger change than the mismatch justifies. No behaviour changes, so no test needs to change. I'll still scan the project for other comments or docs that say UNKNOWN.